When a character's equipment loads, the special body part (EBody_S) gets its texture from the wrong source, so the special body layer can come out wrong or missing. It should follow the regular body model the character is actually wearing, so the two stay consistent.

Right now the loading table fills EBody from EquipData.BodyModel, but it fills EBody_S by passing EquipData.BodyModel_S through getSpecialBodyLoadingPart. That helper's name suggests it derives the special-body asset from a body model. Feeding it BodyModel_S probably derives from an already special value, or from a field that is often unset. Either way, EBody_S does not line up with EBody. So I'll pass EquipData.BodyModel into getSpecialBodyLoadingPart, the same source EBody uses. I'm not putting BodyModel_S straight into the slot without the helper, because routing through the helper appears to be the intended derivation.

I still need to check whether BodyModel_S is read anywhere else. If nothing else uses it, it may be dead. I also need to confirm that getSpecialBodyLoadingPart handles an empty or default BodyModel the same way it handled the old input. A test should set a body model, run the loading setup, and check that the EBody_S entry equals what getSpecialBodyLoadingPart returns for that body model. It should also check that the result no longer depends on BodyModel_S.